Two problems need fixing. Saving an XNH registration query result crashes when the result has no DJ_SBF section, so the query is never stored. Also, when filling the sheet from several CBXX entries, each entry's items overwrite the previous entry's rows instead of continuing below them.

Two separate faults. When the XNH registration result is stored, the code reads result.DJ_SBF.DJXH without checking DJ_SBF. A response with no DJ_SBF therefore throws before db.Store runs, and the query is lost. I guard only that one assignment and still store the record, with Djxh left unset. Skipping the whole save would lose data that is still useful. I should probably check whether Djxh being empty matters to anything that reads these records back.

In the export, each cell's row comes from start.Row + j, where j restarts for every CBXX entry. Later entries write over the template rows already filled. The existing comment calls this intended, but the wanted layout is sequential, so the offset should be the running index. Whatever updates index in that loop needs a look, to confirm it counts across entries and starts at zero. A test should use two CBXX entries with several items each and check that the second entry's items land after the first's. A second test should save a result whose DJ_SBF is null.